FormConfig's internal naming is misleading. The XmlDocument it loads is the form definition, and that document is exposed through the FormXML property, yet the private field is called appserverConfig. In the device-support parsing, the variable holding the Neopen element is called tabletNode. I want these names to describe what they actually hold so the class reads clearly. Behaviour should stay exactly as it is.

FormConfig's constructor creates an XmlDocument and sets XmlResolver to null so external entities and DTDs are not fetched. It then loads the file passed as dtConfigFile, hands the document to ParseConfig, and exposes it through the FormXML getter. The field holding it is named appserverConfig, which suggests some app server configuration, but the public surface calls it form XML. Further down, the code selects ".//Neopen" under devSupportNode and stores the result in tabletNode. That variable only reaches the Neopen app type when its "enabled" attribute equals "true", so a name matching the element is clearer than the generic "tablet". The "Pen/Tablet" comment above it can stay as a description.

I am renaming the field to formXml so it matches FormXML, and the local to neopenNode. A private field and a local need no changes outside this file, and FormXML keeps its name and type. The resolver setting, the load call, the ParseConfig call and the Neopen condition must stay untouched. No new test is needed. Existing tests that construct FormConfig and read FormXML and AppType should still pass unchanged.